When a patient's care provider mapping is saved, the stored user ID is read inside a background task. If the current user changes or becomes unavailable before that task runs, the wrong user, or no user, gets recorded. The mapping should record whoever was logged in when the save was requested.

SavePatientCareProviderMappingToDB builds a PatientCareProvider inside a lambda passed to Task.Factory.StartNew. Within that lambda it sets data.UserId from World.Instance.CurrentUser.ID. So the current user is read on a thread-pool thread, at some later point, rather than when the method is called. The other inputs (costCenterID, patientID, careProviderID, careProviderNumber) are parameters, so their values are fixed at call time. The user is the only value that is global and can change. If a logout or user switch happens in that window, the row can get another user's ID, or CurrentUser may be null and throw inside the task.

The fix is to read World.Instance.CurrentUser.ID into a local before StartNew and let the lambda capture that local. I prefer this to adding a userId parameter, which would touch every caller for no gain. One consequence: a null CurrentUser now throws synchronously in the caller instead of inside the task. That is probably better, though the callers still need a look. A test should change CurrentUser right after calling the method and check that the saved UserId is the original user's ID.